The comment above the height calculation for the limit layout says "then three args", which does not explain anything. The dense height expression needs a comment describing what sits above and below the center line, so the next reader can follow and check the layout without reverse-engineering it.

The height for the limit construct is one long expression. It takes the larger of the function's center (finishNum - 3) and half of limHeight. It adds the larger of the function's part below its center and a second term. That second term is the variable/limit-point row (finishNum - 2 and finishNum - 1), made up of its max center plus its max below-center extent, plus limHeight / 2 - 3. The existing comment, "then three args", names none of this. So anyone touching the expression has to decode it by hand.

I am only replacing the comment. It will say that above the center we take f or half of 'lim', and below it f, or the rest of 'lim' plus the row under it. The arithmetic stays exactly as it is, so rendering cannot change and no test is needed. I am deliberately not restructuring the expression into named locals. That would be clearer, but it risks a subtle change to the short casts or the -3 adjustment for no functional gain.